The two rank-parsing loops in the networking code, one filling the general player ranking and one filling the endless-stage ranking, name their per-row locals with a "tmp" prefix (tmpInfo, tmpUserInfo, tmpStruct). These names say nothing about what the object holds and are inconsistent with each other, even though both loops build the same kind of UserInfo. Please rename these locals so they describe their contents and match across both loops. Behaviour must stay exactly the same: the same fields read from the same keys, and the same items added to the result lists.

Both loops walk a collection of Hashtable rows from the server response and turn each row into objects for the result. The first casts each entry to userInfoTable and builds a UserInfo with Id, Name, AvatarType, AvatarData, StarCount, RainbowCount, WingCount and CrtSkin, then appends it to returnValue.RankList. The second casts each entry to rankTable, builds a smaller UserInfo from playerId, username, avatarType, avatar and crtSkin, wraps it in an EndlessRankStruct with a score, and appends that to returnValue.LstRankData. The logic is fine. The problem is only the naming: tmpInfo in one loop, tmpUserInfo in the other, and tmpStruct for the wrapper. "tmp" suggests a throwaway value, but these objects are the actual result entries.

I'm going to call the UserInfo local userInfo in both loops. That makes the two loops read the same way and matches the type name. For the EndlessRankStruct I'll use rankItem rather than a name built on the type, because the struct is one row of the endless rank list and rankItem says that. One thing to check: the struct has a field that is also called userInfo. The assignment rankItem.userInfo = userInfo is still unambiguous, because the member is reached through rankItem and the bare name binds to the local. Member access never picks up a local, so this has no effect on which field gets written.

I also need to be sure the new names don't collide with anything else. Each local sits inside its own foreach body, so the two userInfo declarations don't clash with each other. C# would give a compile error if an enclosing scope in either method already declared a local or parameter called userInfo or rankItem. The other locals visible here (userInfoTable, rankTable, returnValue, obj) are all different names, but the rest of both methods still needs a look before I settle on these. Fields named userInfo would only be shadowed, which is legal. The local would simply take precedence inside the loop, which is what I want.

Nothing else needs to change. The hashtable keys, the conversions through System.Convert, the enum cast to AvatarType, and the Add calls on RankList and LstRankData all stay exactly as they are. The code after the loops, checkWhetherSyncToServer in the first method and the _cbGetEndlessStageRank check in the second, is also left alone. Because these are locals, no other file can refer to them.

This is a pure rename, so a test can only confirm that nothing changed. The useful checks are that the file compiles, and that a sample response with a few rank rows produces the same RankList and LstRankData as before. That means the same count and order, and every field populated from the expected key. That includes the endless entries keeping the id from playerId and the score from score.